When the game templates folder is empty, the code that seeds it from the per-language default templates keeps the current language in a local variable called `cltn`. The name says nothing about what it holds, so readers have to trace it back to `LangConf.lang`. Rename it to something that states it is the current language. Seeding behaviour must not change.

The code lists the files in `conf//templates_games//templates` under `Application.StartupPath`. If there are none, it reads `LangConf.lang` into the local `cltn`. It then copies `0.txt`, `1.txt` and `2.txt` from `templates_default//<lang>` into the templates folder. The logic is fine; the only issue is the opaque name, and what it abbreviates is unclear. I'm renaming it to `curlang` so the intent is plain where the three path strings are built.

I considered inlining `LangConf.lang` into each `File.Copy` call instead. I'm keeping the local, because it reads the setting once and keeps the three long concatenations shorter. The variable is scoped to this `if` block, so no other code needs to change, and the try/catch stays as it is. No new test is needed. Any existing check that an empty templates folder gets the three defaults for the configured language should still pass unchanged.